When one JusticeLink reply holds several RESPONSE elements in a row, the processor drops some of them, so those vehicles never reach the import file. A vehicle list entry with an empty registration expiry or date of birth stops processing of that vehicle, and it is not resubmitted. The last owner in a vehicle text block is also lost unless a blank line follows it. Every response, vehicle and owner in a reply should be processed.

The parser loops with `while (reader.Read())` and handles each RESPONSE start element inside the loop. That handling probably uses ReadInnerXml, which already leaves the reader on the node after the element. When the next node is another RESPONSE, the `Read()` at the top of the loop steps past it, so every other adjacent response is skipped. I will keep the loop and change its condition so it does not advance when the reader already sits on a RESPONSE start. That is smaller and clearer than rewriting the loop around ReadToFollowing. It also leaves the rest of the loop body alone.

In the owner text parsing, an owner is only added to `result.Owners` when a blank line closes it. After the loop I add any pending owner that is not a LESSOR or LIEN, matching the filter the existing code seems to use. This case still needs a look: if the text ends in a blank line, that owner may already have been added and must not be added twice. In the VEHLIST branch, DOB and LPE use DateTime.ParseExact, which throws on an empty or malformed value. I will switch both to TryParseExact and leave the field unset when parsing fails. A test should send one reply with two adjacent RESPONSE elements, the second a VEHLIST entry with empty LPE and DOB. It should check that the first produces an import row and that the second vehicle is still resubmitted.